The feedback form is tested only against a working email service. Nothing checks what happens when that service cannot be reached. In that case the user should get a message, and the form should stay open with the typed text so it isn't lost. No message should reach the inbox. This behaviour needs a test.

The existing feedback test drives the menu item, fills in the form, sends it, and then checks that the inbox file contains the sender and the body. The unreachable case is not exercised. A regression there could silently drop the user's text or crash the form. The service URL comes from the setting CalteRio_email_bravolia_Email, so I can point it at a local port that refuses connections instead of mocking the client. I'll restore the original value in a finally block so later tests are unaffected. I'll still need to check that the client reads the setting at call time and doesn't cache it.

Inside the form handler I type "Lost?", register a handler that closes any window whose type name contains "MessageBox" and notes that it appeared, then click buttonSend. The test should pin three things. A message was shown. The form is still visible after send. After cancelling, the inbox does not contain "Lost?".